The unit-discovery code for the DALI Professional still leans on the old SyrovioDALI side of the project. Its bare references to the shared `Global.data` object depend on whichever `Global` the namespace lookup happens to find, and that breaks as the old dependency goes away. The search messages are also tucked inside the unit-discovery namespace, and their tag type is nested in the message class. Discovery should talk to the Professional controller's shared data unambiguously and send exactly the same DALI queries as now, and the search messages should be reachable without pulling in the discovery namespace.

Every query in this file follows the same pattern. It builds a list of `daliCmdEntry` objects, most of which carry `Global.data.DlgValueSet` as the reply handler and a target field such as `unit.randomAddress`, `unit.featureId`, `unit.resolution` or `unit.configurationId`. It then sends the list with `Global.data.SendDaliCmdLst(cmdLst, unit.port, true, connectedUnit)` and logs "Command list: {0} couldn't be sent!" when that call returns null. The name `Global` is never qualified. The code lives in `Common.FindUnits`, so C# searches `Common.FindUnits` and then `Common` before it looks at any using directive. Which `Global` it binds to is therefore fragile, and the sibling discovery file still carries a `using SyrovioDALI;` that is meant to go away.

I want the Professional controller's shared data every time, so I am spelling out `Professional.Global.data` at each use, both the `DlgValueSet` handler arguments and the `SendDaliCmdLst` calls. The other option would be to keep the bare name and juggle using directives or an alias. Qualifying at the call site is noisier, but it cannot be swayed by a type that turns up later in `Common`, and it matches what I am doing in the sibling file. Only the receiver of these calls changes. The opcodes, data bytes and `SendMode` combinations stay as they are. So do the presets that run before each query: `randomAddress.ValidText = ""`, `status.ValidWert = 0`, `resolution.ValidWert = 10`, `plugAndPlayType` and `configurationId` set to 0. The queued lists keep the same order, including the doubled 197 entry.

The messages block is the second part. `DaliMessage` and its nested `TypeTag` currently sit inside `Common.FindUnits`, so any consumer of search messages has to reach into the discovery namespace. I am closing `Common.FindUnits` after the discovery classes and opening a separate `DaliMessage` namespace for the `Messages` region, with `using Common;` and `using DaliCommunication;` inside it. I am also lifting `TypeTag` to namespace level. The enum keeps its two members, `SearchForBallasts` then `SearchForCouplers`, so their underlying values do not change. One side effect is that the namespace and the class share the name `DaliMessage`. Existing references written as `DaliMessage.TypeTag.SearchForBallasts` probably still resolve, now through the namespace. However, code that constructs `DaliMessage` or uses `DaliMessage.Data` from elsewhere will need a using directive or full qualification. I still need to check every caller for that.

Beyond the sibling discovery file, the enums this code relies on, `DataType` and `SendMode`, are being defined under `Professional`. That is why `DataType.Unknown` and `SendMode.ValueAddSep` here must still resolve through the file's using directives. I need to confirm that this file's usings bring in `Professional`, and that no second `SendMode` or `DataType` remains elsewhere that would make the names ambiguous. Any other file that calls `Global.data` from inside a `Common.*` namespace probably has the same problem and needs the same treatment.

There are a few edge cases. The multi-channel branches add entries with `unit.channelIndex.Wert` or `channelId` as the data byte, and they have to keep exactly the same handler targets. The memory-bank loops run `loop2` from 0 to 18 and `loop` from 1 to `maxMemory.Wert`, sending each entry through the new receiver. Those bounds stay untouched. The failure paths that set `retValue = false` must still fire when the send returns null.

A test should first pin down that the project builds without the SyrovioDALI reference. Against a fake connected unit, it should check that the command lists passed to `SendDaliCmdLst` match the current ones byte for byte, flag for flag and in order, for both single-channel and multi-channel units. It should confirm that replies land in the expected fields through `DlgValueSet`. Finally, it should check that a search message built with `TypeTag.SearchForCouplers` still carries its tag and payload unchanged.